Lua hotfixes never take effect on a number of classes: the ExtraBuff table row (its reader constructor and its implicit conversion from float, plus its +, -, * and / operators), and several UI components and data types. Each of these classes already checks a static delegate field before running its own body. However, the fields are spelled "Hitfix" instead of "Hotfix", so the Lua side probably never finds or fills them, and the C# fallback always runs. The wanted result is that a Lua patch registered for any of these members actually replaces it, so fixes can ship without a client rebuild.

Today every hookable operator in ExtraBuff follows one pattern. It checks a private static delegate, and if that is non-null it calls the delegate and returns its result. Otherwise it runs the C# body. The reader constructor fills PVampirism, MVampirism, Dodge and the other columns, then calls _c__Hitfix0_ctor with this and the reader. The float conversion calls __Hitfix0_op_Implicit, and each arithmetic operator calls its own __Hitfix0_op_* field. The conversion uses __Gen_Hotfix_Delegate387, the four binary operators share __Gen_Hotfix_Delegate388, and the constructor uses __Gen_Hotfix_Delegate389. The guard logic is fine. What is wrong is the names.

XLua's hotfix binding probably finds these fields by name through reflection, using a "__Hotfix" + index + "_" + method prefix for methods and "_c__Hotfix" + index + "_ctor" for constructors. The delegate types are already named __Gen_Hotfix_Delegate*, which points the same way. Because the fields say "Hitfix", a Lua xlua.hotfix call for ExtraBuff.op_Addition or the constructor probably finds nothing to set. The guard stays null and the patch silently does nothing. The same typo shows up in the other data and UI classes: the ID/Name row, HeroIcon with its two constructors (_c__Hitfix0_ctor and _c__Hitfix1_ctor), UIEffect_Touch, UIEffect_Celebrate, UIEffect_Particle_Load, TalentPage, FragFuseOKButton and ChatBase. So this looks systematic and not local.

The fix I want is a plain rename of every field and every reference to it, from Hitfix to Hotfix. I keep the index suffixes, the _c_ prefix for constructors, the method part of each name (op_Implicit, op_Addition, op_Subtraction, op_Multiply, op_Division, Update, SetData, and so on), and the delegate types as they are. One alternative would be to teach the Lua-side binder or a lookup table to accept the misspelling. That would spread a non-standard convention and would need changes wherever fields are resolved by name. Renaming in C# keeps the convention uniform and touches nothing at runtime except the field names.

Edge cases. The constructor index must stay distinct where a class has overloads, as in HeroIcon, so _c__Hotfix0_ctor and _c__Hotfix1_ctor both survive. In ExtraBuff the four binary operators share one delegate type but must keep separate fields, or one patch would hijack all of them. The [CompilerGenerated] attributes on TalentPage and ChatBase stay in place. Since the fields are private static, renaming can't break outside callers. I still need to check that no Lua script, editor tool or config names the old "Hitfix" spelling, and that no Hitfix field remains anywhere in the project.

Beyond the files listed, more classes are affected. A project-wide search for "Hitfix" should come back empty when I'm done. Every guard must test and invoke the same field it declares, because a half-renamed pair would fail to compile, and that is a useful safety net.

A test should register a small Lua hotfix on ExtraBuff.op_Addition and on the ExtraBuff reader constructor, then check that the Lua function runs instead of the C# body. It should also check that with no patch registered, the original arithmetic and column loading still behave as before. A reflection check that every private static field of a __Gen_Hotfix_Delegate type starts with "__Hotfix" or "_c__Hotfix" would pin the naming down project-wide.